The creeper play-through test stops once the blast has hurt the player. It never checks that the creeper goes away after exploding, and nothing covers a skeleton dropping arrows. Extend the test so the creeper is gone after its explosion ends, and so that a skeleton's arrow drops land under the ground block the skeleton stands on. Both should be protected against regressions.

Right now the test runs the game, waits, gets a creeper near the player and calls Boom_anim by hand. It then checks that the player's Cur_health is 2 and that the 向我开炮 achievement's need_Count has dropped below 5. Boom_anim, Boom_End and Spwn_Arrow are animation events, so the test has to call them the way the Animator would. I'll add a comment saying so, because otherwise the direct calls look odd. After Boom_End and a 0.1 wait, the creeper's gameObject should be inactive. The short wait allows for any deferred deactivation, though that still needs a look.

For the skeleton, I create one with the existing Enemy helper and parent it to Prefab/Ground_block/Init_block. Then I call Spwn_Arrow 20 times. The drop is probably random, so asserting an exact count would be flaky. A range of 1 to 19 Item_Arrow objects shows that drops both happen and sometimes don't. That assumption about the drop chance still needs checking. Every drop should have the ground transform as its parent, which pins down that arrows follow the block. I'll rename the test to cover all three behaviours.